On the system info panel, the label that shows the computer's model has an internal name, `lblserial`, that says it holds a serial number. A separate label, `lblserialnumber`, already shows the BIOS serial. Anyone reading the form code, the PDF export or the UI tests has to work out which "serial" label is which, and they mix them up easily. The model label's name should say that it shows the model. Runtime behaviour, layout and the exported PDF content should stay exactly as they are.

Right now the form declares a `Label` called `lblserial`. It sits in `bxsysteminfo` at point (2, 46) with TabIndex 6. At runtime the form code fills it with "System Model:" plus the WMI `model` value, or "None" if the lookup throws. It is hidden at startup and shown later. Its text also goes into the PDF export between the manufacturer and serial number lines. So the content is the model, and only the name is wrong. The confusion is real because `lblserialnumber` sits next to it and does hold the serial.

I will rename the field to `lblmodel` and change nothing else. That means the designer field declaration, its construction, the property block including the `Name` string, and the `Controls.Add` call on `bxsysteminfo`. In the form code it means each visibility toggle, the text assignments in the model lookup and its catch block, and the PDF phrase. Location, size, tab index and add order stay the same, so layout and export order don't move. I am not adding a new label or touching the separate `lblserialnumber`. The designer's default Text for this label, "Serial Number:", is overwritten at runtime and is a separate question worth a later look. The same goes for `lblmanufacturar`, whose default Text is "Model". I am keeping this change a pure rename.

The UI test finds labels by control name and checks that each one's text appears in the exported PDF. Because `Name` is set in the designer, the lookup string in the test's label list has to change to "lblmodel" too, or `Find<Label>` will fail. After the rename, that test should still confirm that the model label's text appears in the PDF page. I should also search the project for any other string references to "lblserial", such as resources or other tests, and probably update those as well.